The level-completion test is fragile because of a mid-countdown check. It samples the "generator" text at an exact moment while leftover seconds are being counted onto the score. Small timing differences can break that check. The test should verify only the stable end state: a new record, a score line ending with the record, the record message and stars.

After the last piece is placed, the test waits 0.1 seconds and grabs the "generator" text split into lines. It treats the second line as the running score and the first as the remaining time in mm:ss. It then waits 8 seconds, reads the stored record, and asserts that the displayed time equals record minus the sampled score, formatted as minutes and seconds. That equation holds only if the sample lands exactly between tick updates, so that the time and score lines were written in the same frame. The assertion depends on frame timing, not on game behaviour.

I am dropping the 0.1-second sample and the derived-time assertion completely. Loosening them to a tolerance would still tie the test to countdown internals. What stays after the 8-second wait already pins down the outcome: the record exceeds the pre-finish score, the generator text ends with " " plus the record, and "NEW RECORD: " plus the record and the five stars are drawn. No other file needs to change.